Signature rules across the instrumentation code are typed with the name FenveNo, and protect rules with ProtectFenveNo. Neither name says what the type is. Anyone reading a RuleActionMap constructor, CreateInitialMap, BuildActionMap or GetDisabledRules has to already know that FenveNo means a rule. The type should be called by what it is, in this map and everywhere else that takes or returns these rules, so the code reads plainly. Behaviour must stay exactly as it is.

Here, RuleActionMap takes a List<FenveNo> of sigRules together with action creators and configuration. It builds an initial map where every rule gets DoNothingAction, then has the creators override actions by ActionId. GetDisabledRules lazily yields FenveNo values from _ruleActionMap. The logic is sound. The problem is only the unclear type name, which leaks into every signature that handles rules. Since the type itself is being renamed to Rule, and ProtectFenveNo to ProtectRule, this file only needs its parameter and return types updated. Adding an alias or a wrapper would keep the unclear name around, so a straight rename is cleaner.

This is not local work. The same RuleActionMap pattern exists in several namespaces: LanlaTra.Actions, LanlaTra.ActionMap and LanlaTra.Sensors.ActionMap. The policy filtering in CheckRuleDetail, the ProtectRules reset and the instrumentation XML builder all name these types too, so they must change together or the build breaks. I should also fix doc comments that say "FenveNo" in prose. Explicit loop variables like `foreach (FenveNo rule ...)` need updating, while `var` ones don't. RuleActionPair.Rule presumably has the renamed type already, but that still needs a look. Subtypes such as ComponentDatabaseRule probably need to derive from the renamed base, and I'll check that as well. Nothing in the behaviour changes, so the existing tests should pass as they are. Beyond a clean build, they should confirm that the disabled-rule query and the map's default DoNothingAction still behave the same.